In this slider control, the Y-to-value helper names its parameter `value`, which is also the name of the control's value field. `GoToPos` uses a capitalised `Y`. This is confusing to read, and the naming differs from the rest of the code. The behaviour should stay exactly as it is.

`YToValue` takes a vertical position and returns `1 - position / rect.ActualHeight`. Its parameter is called `value`, so inside the method body it hides the class's `value` field. That field is the one `GoToPos` reads just after calling `SetValue`. Nothing is wrong at runtime, but a reader has to stop and work out which `value` is meant. `GoToPos` takes its coordinate as `Y`, in Pascal case, while locals and parameters elsewhere are camel case. I am renaming both to `y`, so the name says it is a coordinate and no longer clashes with the field.

This is a rename only. The formula, the clamping that `SetValue` does for positions outside the rectangle, and the `ValueChanged` event built from `oldValue` and `value` all stay the same. Both methods are private, so only callers inside this class need a look. The names are positional, so callers pass arguments the same way as before. No new test is needed beyond the existing behaviour: a y of 0 still maps to 1, and a y equal to `rect.ActualHeight` still maps to 0.